The issue and process finders are supposed to use the edit-on-creation item service, so that an item created from a finder opens straight for editing. The comments say so, but the finders probably still get the default item service, or may not resolve at all. Both finders should receive the intended service.

The module already registers EditItemOnCreationItemServiceDecorator as a named IItemService, "IssueFinder" and "ProcessFinder", as single instances. The comments say each finder asks for its service by that name. The factory delegates that follow it call c1.Resolve<ProcessFinderViewModel> and the issue equivalent with typed parameters for the options and the filter initializer. Nothing I can find ties the named service to the view models' IItemService constructor parameter. So whatever supplies these types, probably an implicit concrete-type source, fills it with the default IItemService and skips the decorator. If no such source exists, resolution fails outright.

I'll register each finder view model with ResolvedParameter.ForNamed<IItemService> using its own name. That keeps the existing factories unchanged, since they pass options and the initializer as typed parameters, which don't clash with the named parameter. Lifetimes stay at Autofac's default. A test should open a finder from the launch pad, create an item, and check that the edit page appears.